The loop variable in the `ParamSeparatorCharacters` getter and setter is named `dickel`. The name says nothing about what it holds, which is a `BoolPair` from parameter 5298. The same name turns up in other loops in the kernel, such as the one over child nodes in `SubField`. Anyone reading or reviewing this code has to stop and work out what the variable is. The loop variables should have plain, descriptive names. Behaviour must not change: the separator flags have to read and write exactly as they do today.

The getter of `ParamSeparatorCharacters` walks the `IBools` value of parameter 5298. For each `BoolPair` it switches on the id. Ids 5301 to 5304 OR in Period, Comma, Slash or Dash when the pair's value is true. The setter walks the same `IBoolVector`. For each of those ids it calls `bv.change` with a test of the matching bit of `value`: 0x01, 0x02, 0x04 and 0x08. Both loops name the element `dickel`, which is unclear and hides what the element is.

I'll rename it to `pair`, because the element type is `BoolPair`. The fix is purely a rename. I could also tidy the empty else branches with the "no action required" comments, or fold the switch into a lookup table, but that would mix refactoring into what should be a rename with no risk. I'm leaving the logic, ids and masks exactly as they are. The setter still changes the vector while it iterates over it. That is existing behaviour, and this change doesn't touch it.

The same name appears in `SubField`, where the loop over `this.Children` casts each `INode` to `IField`. I'll rename that one to `child` in the same pass. Other loops in the project probably use `dickel` too, so a project-wide search is worth doing to catch them all. The name is local to each loop, so no callers are affected. A compile is the main check. An existing or quick round-trip test should still pass: set a combination such as Period plus Slash, read it back, and confirm that 5301 and 5303 end up true and 5302 and 5304 false.